The static buffer behind HideDummySeparators has the generic name `list`. That name says nothing about what the buffer holds, so the method is harder to read than it should be. The buffer should be renamed so its name describes its contents, the items kept visible. Behaviour must stay exactly the same. This is a readability cleanup, and it goes with similar naming tidying elsewhere in the editor.

HideDummySeparators first clears a shared static `List<ToolStripItem>` called `list`. It then walks the items and adds every available non-separator item to it. A separator is added only when the previously kept item is not itself a separator, so runs of separators collapse to one. If nothing was kept, the method returns and leaves visibility unchanged. Otherwise it drops a trailing separator, sets every item unavailable, and marks the kept ones available again. The buffer only ever holds the items that survive to be shown, so `keptItems` is an accurate name, and `list` is not.

I'm only renaming the field and its uses inside this method. I'm not changing the field into a local. The doc comment states that it is shared across calls, which must not overlap, and that is a separate decision to leave alone here. I'll grep for any other reference to the field in this class before renaming. Nothing observable changes, so existing behaviour tests should still pass untouched. The anonymous handler parameter rename from `a` to `sender` in the model view control is the same kind of tidy-up.